The Select Waypoint dialog, which opens from Insert waypoint on a route's stops page, lists the library's waypoints in virtual mode, but it does not get its rows filled the way the data list does. It should show one row per waypoint, with the name, the kind, and the other column values such as position filled in exactly as the data list shows them. Picking a row and pressing OK should then insert that waypoint before the selected stop. Until this works, users cannot reliably pick a waypoint to insert into a route.

Today FolderDataList_t subscribes its own private HandleRetrieveVirtualItem to RetrieveVirtualItem. That handler reads the key and any cached ListViewItem at the index from mCache.CurrentCache. If there is no item yet, or its SubItems count does not match the list's Columns count, it builds a new one. The name column gets Key.DisplayName, the data type column gets the kind without its leading letter, and every other column except the symbol column gets its text from FolderDataListCache_t.GetColumnValue. The handler stores the row back in the cache and hands it out. The waypoint selection list, WaypointList_t, works from the same kind of cache, but it has no handler of its own. Building the rows depends only on the cache and the asking list's columns, so the logic belongs with the cache rather than with one list.

I plan to move the handler onto FolderDataListCache_t as a public HandleRetrieveVirtualItem. It will take the columns from the sender cast to ListView instead of from `this`, and read CurrentCache directly. Both FolderDataList_t and WaypointList_t then subscribe mCache.HandleRetrieveVirtualItem. I considered copying the method into WaypointList_t, but that would give two copies of the column logic that could drift apart, and the point is that both lists fill their columns the same way. Because the sender supplies the columns, the check that rebuilds a row made under an earlier filter's header still holds for each list. One consequence is that a cache shared by two lists with different column counts would rebuild rows back and forth. That is only extra work, and each list probably has its own cache anyway, which is worth confirming. In WaypointList_t the subscription should sit alongside the other cache hooks, before Fill.

The existing data-list test calls the private method through reflection, and that call will break once the method moves. It should read list.Items[i].Tag instead, which drives the real virtual path. The class summary comment needs rewording to say the cache makes the rows.

A new test should open Insert waypoint with a route's second stop selected. It should check that OK is disabled until a row is chosen, that there is one row per library waypoint, and that the new waypoint's row has its name and formatted position in the expected columns. After OK, the route's stops should be in order with the picked point before the former second stop. To reach the route helpers, DrawRoute and Field in RoutePropertiesTests need to become internal.